When a CSV row has more fields than the header, the parser throws an IndexOutOfRangeException and the whole parse fails. Such rows should still load. Keep the fields that fit the header columns and drop the extras. Rows with too few fields should keep leaving the missing ones null.

For each line, the read loop makes a string array sized to header.Count. It then calls m_ReadCsvField repeatedly and stores each trimmed result at fields[currentField++]. Nothing checks currentField against the array length, so the first field past the header's count indexes out of bounds and throws. A short row simply leaves its trailing slots null. The comment above the loop even documents the exception as the current behaviour.

I'll guard the store with currentField < fields.Length. The loop should keep calling m_ReadCsvField even past the limit, because that call advances i through the line, and it should just discard the value. Breaking out early would also work. Keeping the loop the same is simpler, though, and lets m_ReadCsvField handle quoting across the rest of the line. Resizing the array to fit the extras would hand callers rows of different lengths, which they probably don't expect. The comment also needs updating. A test should feed a row with extra fields and check that no exception is thrown, that the array length equals the header count, and that the values in the leading fields are correct. The short-row and blank-line cases should stay the same as before.